The approval history list for a bill is loaded with an old-style outer join (*=). Newer SQL Server versions and compatibility levels reject that syntax, which would break this screen. It should use a supported join and still list every approval step, newest first.

The query that fills MainList reads T_BH_Attr_BillAudit joined to t_bh_sys_billauditresult to turn the auditsult code into a readable auditname. It uses the legacy *= operator in the WHERE clause, so an audit row with no matching result row still appears. SQL Server only accepts that syntax under old compatibility levels, so the statement probably fails as soon as the database moves off them. The fix is to express the same thing as an ANSI LEFT JOIN with the condition in the ON clause.

I keep the ParentID and billtype filters in WHERE. They apply to a, the preserved side, so moving them out of the join condition does not change which rows come back. The column list, the ORDER BY id desc and the SqlText wrapping stay as they are, and I update the comment to describe the left join. A test should cover a bill that has an audit step with an unmatched auditsult code: that step must still be listed with an empty result name, and the steps must stay in descending id order.